Bumping a crown wearer right after they pick the crown up is meant to do nothing, but the wearer still loses their claim to the crown while it stays on their head. The crown's state and the player's state should stay in step during that grace period.

When one player bumps a crowned player, the collision handler calls Crown.instance.GetDropped() and then sets the victim's hasCrown to false unconditionally. GetDropped only acts when canGetDropped is true; I assume that flag is off for a short time after pickup. So a bump inside that window leaves the crown parented to the head and still picked up, while the player's hasCrown is already false. Also, a successful drop leaves canGetDropped true, so the next wearer may start out droppable until it is reset.

Rather than copying the canGetDropped check into Player, I would set hasCrown from Crown.instance.pickedUp after the call, so the crown decides and Player just mirrors the result. Inside GetDropped I would also clear canGetDropped once a drop happens. Whoever picks the crown up next then starts protected, which probably depends on pickup turning the flag back on later; that still needs checking. The ABumpKnocksTheCrownOff test should add a bump straight after Player1 takes the crown, before the wait, and a bump straight after Player2 picks it up. Neither bump should move the crown, and Player2 must end up wearing it.